On the FP93 pattern settings dialog, the left-hand captions (end step, pattern execution count, start SV, guarantee zone, PV start) are drawn too short and get clipped. The guarantee-zone caption, which wraps onto two lines, is cut off most. All captions should be fully readable next to their inputs.

Right now label1, label2, label3 and label5 are 110 wide but only 12 high. That is shorter than a line of the dialog font, so the lower part of the text is lost. label4 holds MSG_GUA_ZONE, which needs two lines, and it sits at y 108 with a height of 24, so its second line clips too. I keep the x positions and widths and raise the heights. The single-line labels go to 17 each. label4 moves up to y 102 and gets a height of 32, so it ends at 134, still short of label5 at 144, and both lines fit.

I am not moving the combos or text boxes, so their y positions stay as they are. A related event form is also getting wider captions, so I should check that these resource strings fit in 110 in each language. A test should open the dialog and confirm no label overlaps another or clips its text.